The comments on `moveSpeedUp` in TargetHealth and TargetTrap say drift speed rises after every game over. In fact the progress logic raises it at days 5, 10, 15, 20 and 25. The comments should describe the real trigger so nobody tunes difficulty from a wrong premise.

Right now `moveSpeedUp` only increments `moveUp`. In Update, `moveUp` is added to `mapSelected` in the divisor `32000 - ((mapSelected + moveUp) * 1650)`, so each call makes `movementModifierBase` larger and the target drifts faster. The summary says it runs once per game over, and so do the inline comment and the worked example ("no game overs"). The actual caller is the day-based progression, at days 5, 10, 15, 20 and 25. The behaviour is right and the documentation is stale. I'm only correcting text, not changing what calls the method.

The worked example should now say "before any speed-up" instead of "no game overs". Its existing note that the divisor reaches zero near `mapSelected + moveUp` of about 19.4 stays. With five speed-ups that limit is probably still far off on normal maps, but I'm not checking that here. TargetTrap has the same stale comment on its own `moveSpeedUp`, so I'll fix it too. No code path changes, so nothing new needs a test.